The e-tax TAN payment job ignores the assessment year: the challan draft it saves carries whatever year the portal picks, not the one the user gave. The data for this job should give the assessment year right after the TDS/TCS section, and the job should select that year so the saved draft is for the right year. Without this, challans can be booked against the wrong year.

Today the EtaxTanPayment trace only pins the two ends of the draft log line: it checks that the line starts with user, tileId, minorHead=200 and majorHead=0021, and ends with secCd=194C and the amounts. Whatever sits between them goes unchecked. That gap is where the assessment year belongs, and the loose check is probably why nothing caught that the year is not chosen. The parameters are the TAN, the section, the payment type, a "2", an empty field, then the amounts and total. The empty field looks unused, and I still need to look at what the job reads from that slot.

I want the year to come straight after the section, so the data reads TAN, section, year, payment type, "2", then the amounts, and the blank field goes. The job's field indexes between the section and the amounts shift by one. Whatever writes this data elsewhere in the project needs the same order, and that still needs a look. The job should select the year on the challan form before saving. The test should then compare the whole draft line exactly, with ay=2025-26 between majorHead=0021 and secCd=194C. An exact match also catches any other stray or missing field. The check that the dashboard is reached stays as it is.